The tutorial currently ends after the kill lesson and never teaches the gacha. Players should get one last lesson: a free draw through the mall, with the draw skippable to the prize and the prize's decision button leading to the closing drama. This introduces the shop's gacha before the tutorial is marked finished.

The tutorial root builds its lessons with Lesson<T>, and an EventController walks them through EventList. That list currently stops at Step(kill), so the flow finishes right after the kill lesson. I want a tenth entry. It should be a GachaPage lesson built like the others, titled "Step_Gacha" and using the shared title label, and appended as Step(gacha) after kill. Putting it at the end keeps every earlier step index the same, so existing progress checks up to 8 still hold.

The draw only works if other pieces are wired up. The gacha animation's Skip button has to call OnClickSkip, and the reward's Decision button has to call OnDecisionButtonClick. The mall table also needs the tutorial's free gacha (20900600), and the premium page's sort order shifts because of that. The end-to-end test should check that progress reaches 9, that skipping reveals the reward with prize N20100001, and that pressing Decision and tapping through the drama leaves OnTutorial at Finished.